The element-type selection code no longer compiles. The display-name helper, `GetLocalizedDisplayName`, is now called with a named argument `culture:` that probably no longer matches its parameter. The build should succeed again, and the element-type lists should still be filtered and sorted alphabetically by their standard-variant localized display name, with the same keys and text keys as today.

Today both element-type selection paths call `GetLocalizedDisplayName` with `culture: CultureVariant.Standard`. One path builds the read-only dictionary from the rule set's element types. The other handles a facet type's element types in both the `Select` and the `OrderBy`. The value passed is a `CultureVariant`, not a culture, and the same set of edits touches other callers too: `FacetViewSelection` named arguments, an extra argument to `CanHaveOwnPermission`, and `FormatAttributeValue`. So the helper's parameter was probably renamed to `variant` and the named argument no longer binds.

The smallest fix is to rename the argument to `variant:` at every call site and keep the same `CultureVariant.Standard` value. That preserves the ordering key and the selectable output exactly. Dropping the name and passing the value by position would also compile, but it depends on parameter order, which is less clear when there are several optional parameters. It is worth searching the rest of the project for other `culture:` uses of this helper. A test should check that both paths still return the filtered element types ordered by their standard display name.